When the element editor rebuilds its controls for the current items, it re-applies its own model by first clearing it and then assigning it back. Clearing it disposes that model, so the editor is then working with a disposed model. Separately, the property-grid handling crashes when the grid's selected object is a plain model set at load time rather than a descriptor. Both paths should leave the editor working without disposing the model or throwing.

To rebuild its controls, the editor caches ElementEditorModel in a local, sets the property to null, and assigns the cached model back. The existing comment says the null assignment disposes the current model, so the model that comes back is already disposed. I will stop going through the setter for the clearing step. When AllowModelChange is true, I will call DisposeEvents and clear m_elementEditorModel directly, then assign the model back through the property. That detaches the event handlers without disposing the model itself. I guard on AllowModelChange because the setter probably honours that flag, and the clear should not go past it. Whether the setter re-hooks events on reassignment still needs a look.

In the property-grid handler, the hard cast of PropertyGrid.SelectedObject assumes the value is null or an ElementEditorModelCustomDescriptor. A plain model assigned at load time without a type converter makes the cast throw. Using as yields null for anything that is not a descriptor, and the existing null check then returns early. Tests should check that the model is not disposed after a rebuild, and that a plain-model selection no longer throws.